The "bilan" page for a declaration should show the return report that the portal sent back for it. Today it shows the declaration's own document run through the bilan view. Users who open the statement see what they submitted, not the portal's answer, so they cannot check what was accepted or rejected. The preview ("" style) should keep showing the declaration's document.

Right now `_buildHtmlFileName` builds the output path from the style and the SBMId. It always feeds `declaration.GetDeclarationDocumentFileName()` into `TransformDeclarationTransformByXSLView`, whatever the style. So the "bilan" style renders the submitted document rather than the answer the portal returned. The portal's answer is probably stored by the files helper in the business layer under `BilanFileName`. I'll get that through `EaiDeclarationFile.Create(_declarationManager, declaration)` when the style is "bilan", and keep the document file for every other style. This needs the Bizlog Declaration.Files namespace imported. Switching on the style string in the one place that picks the input file is smaller than adding a second builder, and the XSL view call stays the same. The doc comment has to say what each style reads.

There is an edge case in how the bilan file gets written. If the portal client hands over the answer's own root element, writing only its InnerXml drops that root, and the bilan XSL would probably match nothing. So the writer should keep OuterXml unless the element is a wrapping Document. When no bilan file exists yet, the transform probably fails and we return null, which is the same as any other transform failure. A test should render a declaration that has a stored portal answer with the "bilan" style. It should assert that the HTML comes from the answer, not the submitted document, and that the preview still comes from the document.